The local resource module has picked up small bits of clutter that make it harder to read and review. The CPU collection declares its loop counter well before the loop that uses it. Several collectors first set the `T_Data` result to null and assign the real object on the next line. One line in the virtual memory total ends with a stray double semicolon. I want these tidied so each variable is declared where it is first given a value. Behaviour, results and timing must stay exactly as they are. This is a readability cleanup only.

Right now the CPU method declares `int i = 0` at the top of its try block, and the only use of `i` is a `for (; i < 6; i++)` loop that samples `perfCounter.NextValue()` and sleeps a second per pass. In four places (the CPU method and the collectors that build one, two, or four `T_Cooked` entries) the code writes `T_Data resultData=null;` and then `resultData = new T_Data();` on the next line. The null assignment does nothing, because the variable is overwritten before anyone reads it. In the virtual memory loop, `virtualMemTotal += tmpValue;;` has an empty statement after it. None of this is a bug. It is noise that makes the reader wonder whether the early declaration or the null start means something.

The fix is to move the counter into the `for` header as `for (int i = 0; i < 6; i++)`. That keeps the bound of 6 and the one-second sleep per pass, so the CPU sample takes the same time and yields the same values. Each `resultData` pair becomes one declaration with `new T_Data()`. I drop the extra semicolon. Before narrowing the scope of `i`, I need to make sure nothing after the loop in that method reads it, because that code would no longer compile. That is a quick check of the rest of the try block. The `resultData` variables are each local to their own method, so merging the declaration with the `new` changes nothing about when the object exists or what it holds. I am leaving the other oddities alone, such as `double tmpValue=0` before `TryParse` and the unused `sTime`, to keep this pass narrow.

No new behaviour needs a test. A build confirms the scoping change. Existing checks on the CPU, memory and disk task output should still show the same `TaskID`, `LocalScanTime` format and `Cooked` array lengths.